When the game server answers with an error, the client still treats the reply body as real data. An error page or JSON error body can be parsed as the feed, rankings, friends, store, events, a profile or the coin balance. A bad balance reply can overwrite the player's local coin total and the coin label. Creating a challenge against a server that returns a non-JSON error body leaves the challenge button stuck and shows no message. Failed replies should be treated as failures everywhere, and the challenge error should always show some message and free the button.

Almost every download coroutine in Cloud follows the same shape. It waits on a WWW, then treats the reply as good if `download.text` is non-null and non-empty, and hands it to JsonUtility. Nothing looks at `download.error`. A WWW that got an HTTP error status usually still carries a body. So a 500 with an HTML page or a JSON error object goes into the success branch. The comment over the feed request says it plainly: body and error are checked separately, so an error reply with a body can both build the feed and show the no-connection view. The balance request is the worst case. Its comment notes that any non-empty body, error pages included, is parsed as a Balance and overwrites the local coin total and the Feed's coin label.

The fix for these is to make success mean both things: `download.error == null` and a non-empty body. I add that condition to the feed, the three ranking requests (worldwide, friends, arcade), the worldwide and friends lists, online players, store, events, event detail (both sort variants), profile and balance. An error reply then falls into each method's existing else path. For the feed, that path is the no-connection view. The other else branches still need a look, so I know what each one shows on failure. I considered reading the status code from the response headers. `error` is the field WWW already fills for failed replies, though, and the create-challenge path already uses it, so one consistent check is simpler.

The create-challenge failure path has a separate problem. It logs the error, then runs `JsonUtility.FromJson<ViewError>(download.text)` before it resets `AjusteaPuesta.instance.pressedChallenge`. When the body is not JSON, FromJson throws ArgumentException. The coroutine stops there, the pressed flag stays set and no error view opens, so the player cannot retry. Even if parsing returned null, `ve.message` would probably throw. I catch ArgumentException around the parse, always reset the flag, and pass `ve.message` when a ViewError came back. Otherwise I pass `download.error`, so the user always sees something. Catching only ArgumentException keeps other failures visible instead of silencing everything.

On edge cases: a success with an empty body behaves as before and takes the else branch. An error with an empty body was already on the else branch and stays there. A JSON error body during challenge creation still shows the server's own message. Nothing changes for successful replies, because the extra condition only rules out replies that WWW marks as errors.

Related work in other files goes in alongside this. ControlButtons now clears the challenge's power-ups as well as its distractors when the bet panel opens, so choices from an earlier challenge do not carry over. VelocityBall gets a static `active` reference, so overlapping items no longer restore the wrong drag and gravity. Neither touches Cloud, but both show up on the same challenge and gameplay screens.

For tests, ServerTest's `AnswerEveryRequestWith(status, body)` can point the client at a listener that fails every request. One test should answer 500 with a JSON body shaped like a balance, then check that the stored coin total and the Feed's label keep their old values. Another should check that the feed is not built and the no-connection view appears. A third should answer the create-challenge request with a plain-text error body and check that `pressedChallenge` goes back to false and the error dialog opens with the request's error text. A JSON error body should still surface the server's message.